After the animation component is disabled and then enabled again, animations no longer play: asking for a clip that was loaded before the disable fails instead of working as it did at first. Clips that were cleared should simply load again when next asked for, so re-enabling makes the component usable again.

Right now OnDisable calls clearKAF, which drops the loaded clips but leaves the archive open. The per-KAF cache in AnimInfo[i].aniIndex is left untouched. hasAnimation only loads a clip when its cached index is -1, so after a re-enable it probably trusts a stale index that points at a clip that is gone. setAnimation and AniMesh then fail. Instead of adding a validity check at every lookup, I will reset every aniIndex entry to -1 in OnDisable, up to KE_MAXANIMATIONS, right where the clips go away. That keeps "-1 means not loaded" true everywhere. AnimInfo may still be null if the component is disabled before setup, so the reset needs a null guard.

While I am here, setAnimation and hasAnimation should refuse KE_NONE before using it as an index into aniIndex or AniNames. That index is probably out of range.

The test should load the kmf, disable the component, enable it again, call setAnimation with root, and assert that AniMesh succeeds. After that it should check that quitting still makes loadKMF return -1.